In the method that finds a student's conditional-promotion order for the previous study year, the local variable holding a filtered list of orders is named `order`. That singular name hides the fact that the code checks how many entries it has. The variable should be named for what it holds, with no change in behaviour, so the "exactly one" check reads correctly.

The method asks OrderDao.GetForStudentInStudyYear for the student's orders in the study year that contains the current date minus one year. It keeps only TrialMoveToNextClass orders with CancelledBy null and materialises them with ToList. KAssert then requires the count to equal exactly one, and the first element's Id goes to TrialMoveToNextClassOrderDao.Get. The result is a collection, but it is called `order`, so `order.Count == 1` and `order[0]` look like they act on a single order. Renaming it to `orders` fixes that.

I am doing a pure rename. I am leaving the assertion, its message text and the filter alone, and I am not rewriting this as SingleOrDefault, because that would change how failure is reported. The name appears only in the declaration, the assertion and the indexer. Behaviour stays the same, so existing tests should pass unchanged: none, one, or several active trial orders. It fits the related renames in sibling order services.